The headless runner builds the game's scene from code, but the map's seed input field is not part of it. It is made as a loose object after the first frame has run, outside the GUI tree and not woken in step with the rest of the scene, which does not match how the player sets it up. The seed input should come out of the scene building like every other UI element and be handed to the seed step from there. While there, the state summary code and a few unclear spots in the scene setup should be tidied and commented, with the same output.

Right now `BuildScene` returns nothing, `Engine.RunFrame` runs once, and only then does the entry point create a fresh `GameObject` named "SeedInput" and add a `UIInput` to it. That object is active from the start and has no parent, so its component wakes the moment it is added, after everything else has already run a frame. Every other UI piece is made under the GUI root while the roots are still inactive, filled in, and then switched on in order so that Awake and OnEnable see their fields as in the player. The seed field is the one exception, and it is an exception for no good reason: `GenerateRandomSeed` and the seed path only need a `UIInput` to read and write.

I want the seed field built in `BuildScene` next to the other GUI widgets, using the same `Ui<UIInput>(ui, "SeedInput")` helper that makes the labels, scroll views and bars, so it probably ends up as a child of the GUI object and wakes with it. I place it right after `MenuManager` and before `LoadSaveManager`, near the other menu widgets. `BuildScene` then returns it after the final loop that activates the roots, and the entry point keeps that reference instead of making its own. I prefer returning it to looking it up by name after the frame, because a lookup would quietly depend on the name staying unique and would hide a missing object until the seed step runs.

The language setup is the other spot where order matters and the code hides it. The English `LanguageData` is added to `guiManager.languageSource.mLanguages` well after the source is created, among the building tab setup. Since nothing wakes until activation, it is probably not broken, but the reason it must exist before the `SettingsManager` wakes is not written down. I move the add next to the creation of the `LanguageSource` and note that the settings' Awake picks the language. In the same spirit I note that `GamePinTip` must exist before `TopOverview`, whose OnEnable adds a pin tip, and what the single river carving pass means: a step of 1% of a piece, 8 heightmap cells round.

`Pool` returns its `SpawnPool`, but as far as I can tell no caller uses the value, so I make it void and drop the return. That still needs a quick search over the callers to be sure. In `Summary`, the hand-rolled `SortedDictionary` count of centers by biome can be one LINQ chain grouping by `biome`, ordering by key and formatting "key count". Ordering the groups by the enum key should give the same order the sorted dictionary gave with its default comparer, so the text does not change. I also break the long return expression at its newlines so each line of output starts its own line of code, keeping every piece of text the same.

An edge case to keep in mind: the seed field is now inactive while the scene is assembled, so anything reading it before the roots are switched on would see a sleeping component. Nothing does that now, since the seed step runs after `BuildScene` and after the first frame. If `Ui<T>` adds components differently from a bare `AddComponent`, for example on a child object, that is fine as long as the returned reference is the component itself.

A test should pin down that the `UIInput` handed to the seed step is the one under the GUI tree rather than a separate root, that a given seed still produces the same map and the same summary text, and that the biome list in the summary comes out in the same order with the same counts as before.